While the form holds mouse capture for its popup menu, a click that lands over the Open or Rename button still runs that button's action even when the button is disabled. Clicks over disabled buttons should do nothing, matching normal button behaviour.

While the menu is open, the capture-change path retakes Capture and then does its own hit-testing. It builds a Rectangle from btnOpen.Location and btnOpen.Size and checks whether it contains PointToClient(Cursor.Position). If so, it calls btnOpen_Click(null, null) directly, and it does the same for btnRename. Because the click is dispatched by hand rather than by the button, Windows' usual refusal to click a disabled control never applies. The handlers run even when the UI has disabled those buttons, for example probably when nothing is selected.

The smallest fix that keeps the existing dispatch is to test btnOpen.Enabled and btnRename.Enabled before the bounds check. Moving to PerformClick might seem cleaner, but the comment says the handlers get null sender and args, so I'll keep the direct calls. When a button is disabled, the code falls through to whatever follows, which presumably closes the menu. It is probably worth checking later code for other hand-dispatched buttons that need the same guard. A test should disable each button, simulate a captured click inside its bounds, and assert that its handler does not run. A second case should confirm that the same click still fires the handler when the button is enabled.